The project no longer builds because `cLancamentos` is declared twice in the `Seguranca` namespace. One declaration holds the accounting methods such as `ContabilizaPax_pi`, and the other holds the column properties, with `idlancamento` marked as the key. `cVendaItensReceptivo` and `cVendasEmissivo` have the same clash. Each should compile as one class, with every column property declared only once and its metadata kept.

Right now this file declares `cLancamentos` as an ordinary class deriving from `cGeradorSql`. It carries its own copy of every column property, from `idlancamento` through `vlvalormo`, followed by the posting logic. Another file also declares `cLancamentos`, and there `idlancamento` has `[Atributo(IsPk = true)]`. Two non-partial declarations of one type cannot coexist. I could delete one of them, but the logic belongs here and the attributed properties probably feed how `cGeradorSql` maps the table. Dropping the attributed copy would lose the key information. Merging everything back into this file would mix the data shape with the business code again.

So I am making both declarations `partial` and deleting the property block here, so each member exists exactly once. A partial class still fails to compile if any member is declared twice, so nothing can stay behind. I also need to check that the attributed file uses the same types and casing the methods here depend on, such as `idcontacontabil` as a String and `dtCompetencia`. I am doing the same to `cVendaItensReceptivo` and `cVendasEmissivo`, and dropping their `using` directives that are no longer needed. The first check is that the solution builds. A test should then confirm that a lancamento built by `ContabilizaPax_pi` still has all its fields set, and that `idlancamento` still carries the key attribute.